The page constructor builds the "CasingListItem" resource inline. It creates a DataTemplate, wires it to a loader object of an unclear type `ec` by setting parentValues and root by hand, and then registers it. The constructor should read cleanly, and the casing item template should be built in one clearly named place that can be reused and tested.

Right now the constructor creates an empty DataTemplate and a loader instance of type `ec`. It sets the loader's parentValues to the template and the page, sets root to the page, and points LoadTemplate at the loader's LoadDataTemplate. Only then does it add the template to Resources under "CasingListItem". This plumbing sits between the action button bindings and the content grid setup, which makes the layout code hard to follow. The unclear `ec` type with public fields also ties the constructor to the template's internals.

I'll move the template construction into a dedicated private method on the page that returns a DataTemplate, and keep the single Resources.Add call with the same key. That way any bindings or lookups to "CasingListItem" behave as before. The new method still needs the page as context wherever the loader used `this`. It probably builds the cell content directly in a LoadTemplate lambda instead of through `ec`. I'll need to check whether `ec` is used anywhere else before removing it. A test should confirm that the resource exists under "CasingListItem" and that CreateContent produces the expected cell with working bindings.